The preset thumbnail panel in the tone-mapping tools misbehaves in two ways. Thumbnails can look different from what the preset actually produces, because only part of each preset's settings reaches the renderer. On the user tab, the layout can also skip the category selector's row when the panel is not yet on screen, or fail when it is resized before its controls exist. Thumbnails should match their presets, and the layout should be right whenever the panel is sized.

When the thumbnail thread renders a preset, it copies `settings.GetParams()` into `mapper.CurrentSettings` through `SetParams`. That float array probably does not carry everything an `XmpSettings` holds, so some of a preset's settings never reach the renderer and the thumbnail differs from the real result. I will pass the settings object itself with `ApplySettings`, and the crop preview gets the same fix. There it works on `GetCopy()` because its render runs later in a callback. Here the settings are used right away inside the render lambda, so applying them directly should be enough. I still need to check that `ApplySettings` resets every field a preset can leave out.

`UpdateControlsSize` decides whether to reserve a row for `cbxCategory` by reading `cbxCategory.Visible`. In WinForms that getter returns false whenever any parent is hidden. So if the panel is laid out while it or its host is hidden, the thumbnails move up into the category row and stay there until the next resize. I will record the intended state in a `showCategories` field, set at the same moment the combo's visibility is assigned (`currentTab == TabUser`), and base the layout on that. The method can also run before `pnlThumbs` is created, for example from an early resize, so I return early when it is null. Tests should check that a preset with non-default settings renders the same thumbnail as the full render, and that laying out the panel while its host is hidden on the user tab still reserves the category row.